When a user is removed, it stays in the lookup keyed by its object reference, so stale users remain reachable and pile up over time. Separately, a full server connect attaches the disconnect handler twice and raises ConnectionEstablish twice, and a later disconnect detaches only one of them. Both should happen exactly once per user and per connection.

In the remove path, the code logs, deletes the entry from m_ActiveUsersById and sets bUpdateClientLifeTime, but it never touches m_ActiveUsersByObjRef. That map keeps pointing at the dead User. I'll look up the user by nfoldid before removing it. Then, while holding the ICollection SyncRoot of m_ActiveUsersByObjRef, I'll remove its ObjectIdentifier entry, but only if the mapped value is that same instance. Probably a newer user can be registered under the same identifier, and an unconditional Remove would evict that replacement. The indexer read assumes nfoldid is present; the surrounding branch probably ensures that, but it still needs a check.

In the server connect branch, SrvConnectTransportLayer already subscribes connectionState_Disconnect to _Connection.SrvDisconnect and calls OnConnectionEstablish. So I'll drop the repeated subscription and event and leave a short comment saying why. Tests should check three things: removal clears the obj-ref entry, removal leaves a replacement user under the same identifier alone, and one full Connect raises ConnectionEstablish exactly once and leaves no handler attached after disconnect.